New players who have not finished the battle tutorial should be put into the guided battle after login, and their finishing it should be reported so it does not come back. During that battle the client heals the player itself. Those heals must keep going through the same fighter-update handling that server updates use, so HP and the UI behave the same way.

Right now the guide coroutine builds FighterPropsDic keyed by the player's userID and hands it to BattleController.OnUpdateFighterInfo. After two seconds it clears both dictionaries, because Dictionary.Add throws on a duplicate key, and refills them to top the player up to full HP. It then calls the handler a second time. ScUpdateFighterInfo feeds server pushes into the same handler. I want one handler for both sources, not a separate guide-only path. That way the client-side heal goes through exactly the logic the server data does. So I'm renaming the handler and updating its summary to say it serves both server pushes and the newbie guide.

The rename means every caller has to change together. That covers both calls in this coroutine and the one in ScUpdateFighterInfo. I should search the project for any other reference to the old name, since a missed one will not compile. The clear-before-refill order stays as it is. A test should check that in the guide battle the first heal applies and that after two seconds the player is at full HP. It should also check that server-pushed fighter updates still change HP as before.